The key-to-character test only compares enum aliases and table lookups, such as InputKey.N7 against InputKey.Seven and the character for LBracket. It never shows that pressing a key on the real window makes the game type that key's character. We want a test that drives an actual key press through the running program for a few keys (7, open bracket, period, backtick) and checks the typed character, so the real input path is covered.

The present test, KeyMapNamesAndKeyCharsNamesAreTheSameKeys, asserts that two enum names are equal, that KeyChars.GetChar returns "7", "{" and "." for a few InputKey values, and that UNKNOWN is 0. Those checks never touch the window, so a broken mapping from System.Windows.Forms.Keys to InputKey would pass unnoticed. I want a Theory that starts the program with ProgramHarness.Start, presses a Forms key with KeyDown, runs frames, and checks that GetChar on Input.Get.GetFirstPressedKey() gives the expected unshifted character. The cases are D7, OemOpenBrackets, OemPeriod and Oemtilde, which map to "7", "[", "." and "`".

For this to be honest, the harness has to deliver events the way real ones arrive. So Raise should queue the event with BeginInvoke, so it is dispatched while the next frame's Input.Advance pumps messages, instead of being invoked at once. I also want the pointer parked at (0, 0) on start, and moved to match when mouse events are built, so stray X motion does not disturb input. The test pins down that each key press turns into its character once the following frames have run.